The hit-handling code in DamageCollision declares several locals that nothing ever reads. In both damage-effect blocks there is a camera lookup by tag, a rotation vector that gets adjusted and then thrown away, and a copy of the weapon number. A similar unused enemy lookup sits in the monster spawn code. Each hit therefore does pointless scene searches, the compiler raises unused-variable noise, and readers may assume these values shape the effect. The cleanup should leave behaviour unchanged.

When a delayed hit resolves, the method takes the collider from lastHitTarget. It copies lastHitWeaponNum into handUsed, which nothing reads afterwards. Then, in both the enemy branch and the player branch, it calls GameObject.FindWithTag("MainCamera") into go, which is also never read. It builds damageEffectRotation from the target's rotation and copies its euler angles into _rot. It calls _rot.Set with a yaw of -180 and then drops _rot. Instantiate receives the unmodified damageEffectRotation. So the -180 tweak never reaches the slash particle, and the camera lookup is a tag search with no effect. The cause is dead code, probably left over from an earlier attempt to face the effect toward the camera.

I could wire _rot back in through Quaternion.Euler so the -180 yaw applies. That would change how the effect looks, and this task is a cleanup, not a visual change. So I delete the dead locals and keep damageEffectRotation feeding Instantiate exactly as it does now. Removing them changes no reads, because none of them is read. The same applies in the monster spawn update: the FindGameObjectsWithTag("Enemy") array is never used, and removing it drops a full tag scan. A test only needs to confirm two things: slash particles still spawn at the target's position with its rotation for both branches, and damage calls such as PlayerTakeDamage keep their current arguments.